The voxel composition step sizes along the x and y axes come from the destination's Z resolution. Any grid whose Rx or Ry differs from Rz is sampled at the wrong positions. A single-slice axis also gives an infinite step. Each axis should be normalized by its own resolution, and size-1 axes should be handled without dividing by zero.

Right now du, dv and dw are all computed as 1.0 / (_dst.Rz - 1.0). So u and v advance by the Z step rather than by 1/(Rx-1) and 1/(Ry-1). For a non-cubic destination, the normalized coordinates then fall short of 1.0 or run past it along x and y. When Rz is 1, all three steps become infinite. The fix is to derive each step from its own axis: Rx for du, Ry for dv, Rz for dw. Each one is guarded with "greater than 1", and an axis of size 1 gets a zero step, so its single sample sits at 0. Zero is the natural choice here because it keeps the value finite and maps the lone sample onto the origin of normalized space.

The image-stack composition has the same division pattern for xperimage, ddx and ddy, so I apply the same guard there. I also update its comment, which currently says Rz of 1 gives an infinite step. Tests should check that the last index on each axis maps to 1.0 for a non-cubic grid, for example Rx different from Rz. They should also check that a resolution of 1 on any axis yields coordinate 0 and no NaN or infinity.